The account summary query screen no longer compiles against the shared query base class. That class now needs each screen to say which T2 query function it calls and which grid layout it loads. The file also still imports namespaces that no longer resolve. The screen should build again and keep querying hold summary data into its grid.

AccountSummaryViewModel derives from QueryBase but has no constructor of its own. It relies on a parameterless base constructor, which the base class probably no longer has. Its using list still names COM.XmlOperate.MyGrid as a namespace and CyriMex.Common. Elsewhere MyGrid is now brought in with a static using from COM.XmlOperate, so both imports likely fail to resolve. I am giving the class a public parameterless constructor that passes T2FunctionID.HoldSummaryQuery and the grid name "dgHoldSummary" to the base. The constructor stays parameterless because the static current singleton and any view wiring probably create the instance with no arguments. The sibling query view models get the same treatment.

One thing to check is that HoldSummaryViewModel uses the same function id but a different grid name ("HoldSummaryQuery"). I need to confirm that "dgHoldSummary" matches this screen's layout configuration. I also need to confirm nothing else here still uses the dropped namespaces. A test should build the singleton and assert it carries the hold summary function id and loads the "dgHoldSummary" layout.